The lottery window code is hard to read because of sloppy naming and leftover clutter. A local is named `nipgo`, a coroutine is misspelled `OnBoxOpenedCoroute`, the X-ray loop uses a needless `prize1`, and a chained call has extra parentheses around it. Similar cleanup is needed in several other scripts in the project. The wanted outcome is clearer, correctly spelled names and tidier expressions with no change in behaviour. That way the code is easier to maintain and search.

Right now `LotteryWindow` works, but its names get in the way. When the ad isn't ready, the no-internet branch stores the loaded popup in `nipgo`, which tells a reader nothing. I'll call it `popup`. The loop in `XRayBoxes` calls each box's prize `prize1`, but there is no second prize, so plain `prize` is enough. The suffix only hints at a comparison that doesn't exist. In `ChangeShadowText`, the parentheses around `main.transform.GetChild(0)` do nothing and can go. The loop still calls `PredetermineAmount(ProbeOutcomeSize())` before `ShowHint`, so the comment about hints matching later payouts stays true.

The riskiest edit is renaming `OnBoxOpenedCoroute` to `OnBoxOpenedCoroutine`. It's private, but coroutines are often started by string name through `StartCoroutine("...")`. A compiler won't flag a stale string, so I need to search the project for every reference, both string and method-group. Inspector bindings or `SendMessage` calls that use the old name would also break silently, so that search covers them too.

This is part of a wider cleanup. Other scripts drop redundant `as GameObject` casts on generic `Instantiate`, remove `base.` qualifiers on `gameObject`, and fix misspellings like `lightnig` and `DiposeOfUnused`. I'm keeping this file strictly to renames and cosmetic edits. A test should check that opening a box still runs the coroutine, hiding `buttonPanel`. It should also check that the X-ray hints show the same amounts the boxes later pay.